The test summaries in the Captain_EPM_Addin test suite carry short codes in parentheses, such as G4, G21, G6, E4 and G14. These mean nothing to someone reading the tests. The comments should describe behaviour in plain words without these tags, so the docs stand on their own.

Several XML doc summaries on the tests end with or embed tags like "(G4: Claude, as the model list)", "(G21)", "(G6)", "(E4)" and "(G14)". They probably point at items in some outside list. A reader of the test has no way to resolve them, so they add noise without meaning. The prose around each tag already says what is checked. For example, it says that an export of a missing cube fails and leaves step 2 off, or that the sheet is written on the UI thread. Dropping the tag loses nothing.

I'll strip only the codes and keep the explanatory text, such as "Claude, as the model list". Where a tag sat mid-sentence, I'll adjust the punctuation so the sentence still reads well. No test names, attributes or bodies change, so behaviour is untouched and no new test is needed. Other test files probably carry the same kind of tag, so I'll search the project for leftovers.